The upgrade shop code reuses a vague local named `val` for two different ideas. In the purchase handler it is the stored upgrade level that indexes the next price. In the per-upgrade display methods it is that level minus one, the highest bit to light. The shared helper also names its renderer array after the magnet even though it serves any upgrade. This makes the off-by-one price and bit logic hard to follow and easy to break. The names should say what each value means, with no change to how purchases or the display behave.

The purchase method switches on `upgradeName` and, for each of shield, health, nitro and magnet, reads the stored level from PlayerPrefs into a local called `val`. It uses that value as an index into the matching price array. If the player is short of coins at that index, it shows `coinsPopUp` and returns. If they can afford it, it stores `val+1`, runs the display refresh, and subtracts the price at the old index. Separately, each Upgrade method (UpgradeShield, UpgradeHealth, UpgradeNitro, UpgradeMagnet) reads the same PlayerPrefs key but subtracts one before putting it in another local also called `val`. It then lights renderers where `i<=val` and shows the price at `val+1`, or a blank string once `val` is no longer below `Length-1`.

So the same name means "current level" in one place and "level minus one, the last lit bit" in the others. Anyone comparing `shieldValues[val]` in the purchase path with `shieldValues[val+1]` in the display path might assume one of them is off by one, when both actually point at the next purchase price. The generic `UpgradeBits` helper adds to the confusion by calling its array `magnetRenderers` when it takes any bits object and any upgrade name.

I want to rename rather than restructure. The four switch cases and four display methods are obviously near-duplicates, and `UpgradeBits` already hints at a shared path. But folding them together would change which code runs and would mix a behaviour change into what should be a readability fix. Renaming keeps every comparison, index and PlayerPrefs call exactly as it is. In the purchase method `val` becomes `level`. In the display methods and `UpgradeBits` it becomes `lastLitBit`, which reads correctly against `i<=lastLitBit` and against the existing comment about level 0 lighting none. The renderer array in `UpgradeBits` becomes `bitRenderers`. I'll also reword the comment above the shield purchase so it refers to the stored level instead of "val".

The edge cases have to come through unchanged. At level 0, `lastLitBit` is -1, so no bits light and the shown price is index 0. When the level equals the array length, neither purchase condition holds, so nothing is bought and no popup appears. The display loops still stop at `childCount - 1` and the last child is still never touched. I'm not altering any of that here. Since these are all method locals, the renames can't collide with one another. I still need to check that the class has no field named `level` or `lastLitBit` that code inside these methods relies on, because a new local with that name would shadow it.

Nothing outside these methods should need to change. The PlayerPrefs keys, method names and signatures stay identical, and the locals aren't visible to other code. Any inspector-serialized fields are untouched, so scene and prefab bindings are probably unaffected, though a quick compile in the editor will confirm it.

A test should lock in that behaviour is identical. With prices like {100,200,400}: at level 0 with 150 coins, a purchase stores 1 and leaves 50. With too few coins, the popup activates and the level stays put. At level equal to the array length, nothing changes. For the display, level 0 lights no bits and shows the first price, and the top level shows blank text.